On Mono, the editor's Undo and Redo cannot be trusted. After a paste into the middle of the program, or after commenting or uncommenting a block of lines, Undo loses text instead of bringing back what was there. It only works for changes at the end of the text. Undo should return the exact text before such an edit, and Redo the text after it, each with the editor's usual colouring and a sensible caret. The history should start fresh on New, on opening a file and when a program is read back from the device, so Undo never reaches into an unrelated program.

Today Undo and Redo hand everything to the RichTextBox. They look up UndoActionName or RedoActionName among "Unknown", "Typing", "Delete", "DragDrop", "Cut" and "Paste". For "Unknown" they undo once and, if CanUndo is still True, once more, since CInt(True) is -1 and ends the loop after one pass. PasteClipboard works around Mono by pasting the plain text with rtbSource.Paste, selecting the pasted range from iStart and then calling PutColored to lay the coloured copy over it, so that one Undo takes back the whole paste. Comment and uncomment reach PutColored through a selection built in two steps: SelectionStart is set to the start of the line, then SelectionLength.

The cause is Mono's RichTextBox undo itself. Its record of any change that is not at the end of the text loses text. No choice of action name or loop count fixes that, so the control's undo cannot be the source of truth. I want an undo list owned by the editor, where each entry holds the full text and the caret position. Undo first keeps any typing that is not yet stored, so Redo can give it back. It then steps back one entry, recolours that text through rtbColor and Colorize, puts it in with PutColored(..., True), and restores the caret.

PutColored is where every coloured edit passes. In its selection branch I keep a snapshot before the SelectedText replacement and another after the final Select. The whole-text branch keeps nothing. That branch is the one that loading a file, read-back and PutUndo itself use, so restoring an entry does not push new entries. Those loading paths and File New start the list again with KeepUndo(rtb, True). KeepUndo skips a snapshot when the text equals the current entry. Its removal of entries past the index drops the redo tail when a new edit follows an Undo.

With the editor keeping its own history, the Paste-then-replace trick in PasteClipboard no longer serves any purpose. Worse, it leaves a Mono undo record and an extra pass through the text. PasteClipboard can load the clipboard into rtbColor, colour it, and let PutColored replace the current selection. Both comment routines build their range as a single Select(iPos, length) instead of setting SelectionStart and then SelectionLength. That way the selection is never briefly left at the line start with a stale length before PutColored reads SelectionStart. The no-selection case keeps taking the whole current line, up to the next LF or the end of the text.

The test should paste a line into the middle of two lines, then comment a two-line block. It should check that two Undos walk back first to the pasted text and then to the original. One Redo should give back the pasted text with its colouring intact, for example checking that the I2 run still has the user's I colour. A second Redo should restore the commented text.